Completing a stock-take location fails outright when any scanned barcode has no matching catalogue entry. One stray or mistyped scan aborts the whole completion. Instead, unknown barcodes should simply be marked completed, and the valid scans at that location should still be processed normally.

In the completion loop, each input is first updated through `_stockTakeInputRepository.Update(input)`. The code then looks up the catalogue item by `a.barcode = @Barcode` and reads `catalogueItem.CatStsCode` at once. When no catalogue row exists, `catalogueItem` is null, so reading it throws, and the completion for every other input at the location is abandoned too. The existing comment already admits this. The fix is a null check that skips to the next input. Because the update runs before the lookup, the unknown scan still ends up marked completed, it moves nothing, and the rest of the loop body is untouched for real items. I prefer skipping to throwing a clearer error, because one bad scan should not block an entire location.

For the test, I'll add a third input at ST6 with barcode C6999, which has no catalogue row, next to C6001 and C6002. The test then checks that `CompleteAllAtLocation` finishes and that the two real items still reach their expected states.